The map panel always puts the player's position marker at the same fixed spot, wherever the player actually is. The marker should follow the player's real world position, so that it moves after a teleport and the map shows where the player stands.

Right now the map panel's init sets the marker to a hard-coded local position, (-24, 151). World2Map exists but only returns Vector3.zero, so nothing maps world space to the image. The fix is to make World2Map real. It should place the player's x and z linearly between two world-space corner transforms on MapCfg, an origin and a top-right. Those corners match the map image's bottom-left and top-right rect corners. The unused ratio constant in World2Map suggests a single fixed scale factor. Two corners are better because they let each scene define its own extent, and a scene whose map isn't centred on zero still works. Height (y) is ignored.

In the test host's scene setup, the MapCfg I build needs Origin and TopRight children at (-100, 0, -100) and (100, 0, 100), or World2Map would dereference null transforms. The panel also has to keep the cfg. A test should open the map, read MyPos, and expect half the player's x and z with the 100-wide image centred. It should then teleport the player within the same scene to (40, 0, -25) and expect the marker at (20, -12.5).